The look type and the report ruler and header types now live under new containers, `DesignModel` and `PanelObjects`. The old `DesignTypes` and `ReportTypes` names still appear in the signatures of the boundary report and spending-table helpers. These helpers across the boundary modules need to refer to the types by their current names so the project builds consistently again.

WriteSpendRows takes looks() typed as DesignTypes.LookType, and rulers() and report typed as ReportTypes.RulerType and ReportTypes.HeType. The same pattern repeats in the sibling helpers: FillSpendingTable, WriteBoundaryTable, FillSpendingRows, BuildSpentRows and WriteBoundaryRows. Since the types are now grouped under DesignModel and PanelObjects, I am updating only the qualifiers in each signature. The parameter order, the ByRef/ByVal choices and the method bodies stay as they are, so callers that pass arrays positionally should need no edits.

I am choosing to fully qualify each signature rather than add Imports aliases. The existing code already spells out the container in every signature, and adding aliases would hide which container a type comes from. Other code probably still mentions the old names, such as locals and callers' array declarations, so I need to search the project for DesignTypes and ReportTypes. The compiler is the real test here. A quick report run should also confirm that the spending rows still render the same way.